The city data optimization can leave a client with no city data at all. It first deletes the city's districts, blocks and communities, then writes the server's data in a separate step. If that second step fails, the deletion stays and the old data is gone.

It also fails when the server has no districts or no blocks for the city. In that case an empty insert is still built and executed.

I want the reset and the update to succeed or fail together, so a failed update leaves the client's existing city data untouched. Empty server lists should simply produce empty tables.

Right now the optimize method calls `ResetCityData(cityKey)`, which runs a fixed list of statements through `DatabaseOperations.ExecuteSqls`. These delete the city's districts and then any orphaned blocks and communities. Only when that returns true does the method call `ExecuteSqls` a second time with `GenerateUpdateCityDataSqls(...)`. The two calls are independent. If the insert batch fails, for example because a server community carries a NULL where the client schema disallows it, the deletes are already committed. The user then sees "更新城市数据失败" with an emptied city. That is the real harm, and the separate "重置城市数据失败" message hides nothing useful.

The fix I prefer is to hand everything to one `ExecuteSqls` call. I change `ResetCityData` to take the update statements and append them to its delete list with `Concat`. The caller then reports either success or a single failure message. This relies on `ExecuteSqls` running its whole list inside one transaction and rolling back on any error. I believe it does, but I still need to confirm that, and also that it accepts an `IEnumerable<string>` rather than only a list or array, since `Concat` yields a sequence. The same pattern fits `RecreateChangesTable` in the changes-table fix, so I'll make both consistent. I'd rather not build a manual rollback or snapshot-and-restore here. The transaction is the cheaper and more reliable guarantee.

Once the inserts share a transaction with the deletes, a malformed insert becomes fatal to the whole run. `GenerateDistrictsInsertSqls` and `GenerateBlocksInsertSqls` always add `TrimEnd(... , "UNION")` of their builder. With an empty list, that leaves only the INSERT header with no selected rows, which can't be valid SQL. Before, this was a quieter failure; now it would block every city that has districts but no blocks. So I only add each statement when the list has entries. The communities generator probably has the same shape and needs a look, since a city without communities is just as plausible.

Other edge cases to consider. A city with no districts at all should reduce to just the deletes. The orphan-cleanup deletes must still run before the inserts, which `Concat` order preserves. Apostrophe escaping in names is untouched.

A test should pin down both behaviours. First, seed the server with one district and no blocks, and the client with an old district and block. The run should succeed, leave only the server district, and empty the blocks table. Second, seed the server so one community insert fails, for instance a NULL address. The run should report failure, and the client's original district and block should remain.